The planet menu offers the scout button on pirate planets only once the tutorial reaches the Bonus_Missile phase. That gate no longer matches the tutorial phase sequence the rest of the UI now uses. Scouting should instead become available from the Mine1 phase onward, so it unlocks in step with the other post-attack battle controls.

In PlanetMenu3D, when a pirate planet is selected, the attack button is always set up. The scout button is shown, labelled with map_scout and wired up only if TutorialBuildingManager.phase >= TutorPhase.Bonus_Missile. The tutorial phase references are being remapped across the UI: battle start, retreat and reinforce in BattleMenu now key on Mine1, and other buttons key on Begin, GradeArk, FakeBattle or Mine2. Leaving scouting on Bonus_Missile would unlock it at a different point from the other combat controls, or perhaps never, if that phase no longer sits where it used to.

I keep the same inclusive >= comparison and only change the threshold to Mine1, updating the comment to match. I am not adding a separate flag, because the enum ordering already expresses "from this phase on". It is worth confirming that Mine1 really comes after the first planet attack in the TutorPhase ordering. A check should pin down that the scout button is hidden before Mine1 and appears at Mine1 and later.